In the piano game, restarting after a loss keeps the previous run's score and leaves the progress bar where it stopped. The next attempt starts already partly filled, and points carry over between games. A restart after losing should begin from zero score and an empty progress bar. A test should cover repeated losses where some notes were hit first.

The restart path logs "Restarting game...", hides loseScreen, picks a random songIndex, unlocks the piano and starts PlayGame again. It never clears _score and never resets progressBar, so anything scored before the loss leaks into the next attempt. I'll reset both right before LockPiano(false), with _score = 0 and progressBar.SetAmount(0). Doing it in the restart path fixes every restart after a loss, and the UI does not have to compensate. Whether StartSong or other entry points need the same reset still needs a look.

The existing test only lost without hitting anything, so the score was always zero and the bug never showed. I'll add a helper that presses the next few notes and then waits for the lose screen. The test will lose after 2 hits, restart, lose after 1 hit, restart, and then play through. Key animations from those early hits now count toward the total. I'll record the Anims() baseline before the final run and compare against the baseline plus 2 * hits. The test should also check that the finish screen still appears, so a reset score does not block completion.